The IP modem profile view can crash or leave its busy indicator spinning. When profiles load while no modem device is known, matching carrier profiles dereferences a missing device. When loading a profile list fails, or yields nothing, the waiting indicator can remain visible after a match attempt. Adding or saving a profile also crashes if the stored current-profile setting is unavailable. The view should handle a missing device, a missing setting and a failed load cleanly: no exceptions, and the waiting indicator always cleared once loading finishes.

In the profile-loading path, each carrier profile is checked with `_currentDevice.VendorID.HasValue` before calling `IsVendorSupported`, but nothing confirms `_currentDevice` is set, so a load before a device is detected throws. I'll extend that condition to require a non-null device first, so carrier profiles are simply not matched when there is no device, which follows the existing "no VendorID, no match" rule.

LoadProfiles only does its work, including clearing the indicator, when profiles are present; otherwise it does nothing. The failure handler for the profile manager currently clears `InProgress` itself and raises `ShowWaiting`, with a comment saying LoadProfiles won't. I'd rather LoadProfiles own the cleanup: add an else branch that, when `TryMatch` is set, sets `InProgress` false and raises `ShowWaiting`. I keep the immediate clear in the error handler so the indicator drops at once, and update its comment to say LoadProfiles clears it again after the task finishes. Clearing twice is harmless.

Both the add-profile flow (before `Refresh`) and the save flow write the Uid through `_currentProfileSetting.SetValue<int>`, which probably can be null when the setting couldn't be resolved. I'll guard each write; the commit and configuration save still run, and Refresh still reloads. Tests should cover loading profiles with a null device, a failed or empty load with `TryMatch` leaving `InProgress` false, and add/save with a null setting not throwing.